GUI plug-in tests that drive the server dialog leave the user's registry changed behind them. The server dialog (034) remembers the user's choice under the current user's registry hive, so any test that answers it overwrites whatever the developer or machine had stored there. Later tests, and real use of the plug-in on that machine, then start from a choice the test made. The test helper that hosts a plug-in call should leave that remembered choice exactly as it found it, including values that did not exist before, whatever happens during the call.

PluginCall runs a plug-in call on its own thread while the test answers the dialogs. Dispose currently returns at once if the thread has finished. Otherwise it cancels every open form in reverse order and joins the thread for up to 10000 ms. Nothing looks at the registry, yet the server dialog keeps the user's choice under HKCU\SOFTWARE\IXRIRIO AG\SdcCOMInterface. Whatever a test picks in that dialog survives the test.

I'll snapshot every value under that key in the constructor, before the call starts, into a name-to-value dictionary. If the key is missing, the snapshot is simply empty. In Dispose I restore the snapshot. First I delete any value whose name isn't in the snapshot, then I write every snapshot value back. Restoring has to happen whether or not the thread is still alive, so the early return becomes a guarded block for the cancel-and-join step, and the restore comes after it.

I'd rather not delete the whole key and rebuild it, because that could disturb subkeys that I never recorded. Reading only value names keeps the change to what the dialog writes. The constructor reads with OpenSubKey, so a missing key doesn't throw. Dispose uses CreateSubKey, which means a key that didn't exist before is left behind, empty. I can live with that. SetValue without an explicit kind probably infers the registry type from the object, so a DWORD or string should come back as the same type, though binary or expand-string values deserve a check. Restoring after the join matters, since the dialog may write its choice as it closes. A test should change the remembered choice through the dialog and check that the values match the snapshot after Dispose, with added names removed.